UIWorldMap exposes its world-map items through a property named GetItemDic. The property actually returns a List, not a dictionary. The name misleads anyone reading or calling it. It should be renamed so the name matches what it returns, with no change in behavior.

In UIWorldMap, the property GetItemDic returns a List<UIWorldMapItem> backed by the items field. GetItem(int index) uses it twice. It decrements the index, then reads Count to decide whether more items must be instantiated from the prefab. At the end it indexes into the list. The "Dic" suffix implies a dictionary lookup by key, which is wrong and invites mistakes. I'm renaming the property to GetItems. The getter body and the GetItem logic stay exactly the same. This fits the wider naming cleanup in UIManager, where locals like _list and _uiclone get descriptive names.

Other callers of GetItemDic may exist outside this class. I need to search the project and update them, or it won't compile. No behavior changes, so a test only needs to confirm that GetItem still returns the same item for a given index. That includes the case where it must grow the list first.